Tests that drive Mono's file dialog each repeat the same reflection code to start it in the test folder, type a file name and click Open. The copies have already drifted apart. One shared, consistent way to answer a file dialog is wanted.

Right now the Run helper sets InitialDirectory on every FileDialog field of the form, then answers any "DialogForm" by setting fileNameComboBox and clicking openSaveButton on the first dialog, using First(). The Part12 Excel test copies this with a note pointing at Run, but it fills the dialog for any modal form, without the DialogForm check. Keeping two copies invites more drift.

I'll give TestData, next to Answering, a helper that takes the dialog and the file name. It sets InitialDirectory to the test folder, keeping the Mono mwf_config note there, and returns the handler with the DialogForm guard, so both callers get the same behaviour. Run will look the dialog up with FirstOrDefault and pass null when the form has none. I still need to check that Answering accepts a null handler. Only the chosen dialog gets its InitialDirectory set now, which should be fine if forms use only one. The existing Run and Excel import tests should pin this down.